Pressing back in the repair scene leaves the tutorial hint stale. After unmounting a part and going back, the hint should describe the remounted part again. After backing out of the selected group, the tutorial text for a part should no longer show. Otherwise players get misleading guidance.

The back handler in the repair state has two branches. If a part is selected and there is a hidden part to unmount, it calls MountLastHiddenPart and then re-enables the part buttons from GetSelectedPartInfo. If only a group is selected, it shows the whole vehicle, hides the part data panel, disables the part buttons and resets the camera. Neither branch touches the tutorial, so the text from the last action stays on screen. I'll call UpdateTutorial with the selected part info in the first branch, and UpdateTutorialText in the group branch. I still need to check how UpdateTutorialText behaves with no part selected, and whether it clears the text.

The existing back-navigation test can be extended to cover this. After unmounting the rear left wheel, I'll have it select the Rear Left Brake, so the current tutorial state belongs to a different part. The first back press should then report partState "Rear Left Wheel ???". The second back press should produce output with no tutorialText at all.